When the vocabulary sync pushes lemmas to a remote web service, the remote updateLemma call does not work as the service expects, so remote lemmas are probably not updated. The client's SOAP calls should match what the service accepts, so that after a sync both sides hold the same vocabulary.

The generated proxy declares updateLemmaRequest as a wrapped message contract, with wrapper name updateLemma in the vendor namespace. Its single body member is the field Body, of type updateLemmaRequestBody, and has no explicit name. WCF therefore serialises it as an updateLemma element holding a Body element, with lingua, lemma and traduzione one level deeper. The service probably expects those fields directly under updateLemma, as a hand-written SOAP envelope would send them, so it most likely never sees the values. The response has the same double wrapping, so the reply probably cannot be read either.

I prefer not to regenerate the whole proxy or rename fields in the body types. Instead I mark both message contracts IsWrapped=false and give each Body member an explicit Name, updateLemma and updateLemmaResponse, keeping the namespace, Order and the unqualified child form. Whether other operations in the proxy share this pattern still needs a look. Tests should post a raw SOAP updateLemma and then read it back through the script endpoint. They should also run a sync against this machine's own service and check that the local and remote record counts match.